The setup in CentreSqlSelectsThatCentresRowsForTheYearAndMonth is hard to read. It derives each column by slicing a packed string, then patches one row with a separate update. Each seeded row should state its centre, year and month directly, so it is obvious why each row must be excluded.

The test currently seeds rows by packing centre and month into one string and cutting it with Substring. The year comes from characters 1–4 and the month from character 1 onward. To get a row whose yr disagrees with its month, it follows up with an update that sets yr=2031 where mnthyr='2030-03'. That update is not limited to the rows just inserted, and it hides the one interesting row behind a second statement. I'd rather write each row as "ctnm yr mnthyr" separated by spaces and pass row.Split(' ') straight in as the three parameters. Every value is then visible, and the update goes away.

For the mismatched row I'm choosing yr 2030 with mnthyr 2031-03, not yr 2031 with month 2030-03. Its month string matches the March 2031 request, so the row is excluded only if the query generated by getCenterSQL also filters on yr. I should check that it does. The other rows keep their roles: the other centres' March rows and this centre's April row must not come back. A short comment will name the three fields and state that intent.